On the character screen, a failed server request leaves the loading indicator on screen for good. If the server can't be reached, for example while buying a character, the player sees a spinner that never goes away and can't go on. The indicator should always come down when a request finishes, whether it succeeded or failed. The not-enough-gems, not-enough-items and not-enough-coins cases on the gear and character screens should also be covered by tests. Each test should check that the player gets the specific message for that case rather than a silent failure.

In CharacterPanel, several actions call MainUIManager.instance.ShowIndicatorPanel(true) before NetClient.instance.Post. The callback first checks `if (status != 0) return;` and only after that hides the indicator. This covers the handler that sends cmd.cardid, the one that sends cmd.character and updates the gem count and card list, and the one that sends cmd.newindex to change the current card. So any non-zero status, such as the server being down, returns before the indicator is hidden, and the panel stays up over everything.

The fix is to hide the indicator as the first thing in each callback, before the status check. An alternative is to add a hide call inside each early-return branch, but that duplicates the call and is easy to miss the next time someone adds a branch. Hiding first is simpler and does not depend on the outcome. On success the order relative to the user data updates stays the same: the indicator already came down before them. Other panels probably follow the same pattern, and I should look at them, but this task is about the character screen.

For tests, one case opens CharacterPanel, picks grid entry 2, presses BuyCharacterButton, and then stops GameServer.GameServerHost before confirming with NoticePanel/OKBtn. It then waits up to 5 seconds for IndicatorPanel to disappear. This pins the regression directly.

The other tests check the insufficient-resource paths, each against its exact message text. Buying grid entry 3 without enough gems should show "Not enough gems. Buy gems?". Setting inventory item 40001 to 3 and pressing UpgradeCharacterButton should show the advance-items message. With item 40001 at 10 but coins at only 500, the same button should show "Not enough coins. Buy coins?". In the existing gear upgrade test, I'll drop coins to 100 before the second upgrade click, assert the coin message, cancel, and then restore 5000 coins so the rest of the flow still reaches level 2/3. That case depends on the assumption that 100 coins isn't enough for that upgrade, which I need to confirm against the cost data.